Casting a spell when no caster can be found for it still takes the spell's mana, and it can start the battle as well, yet nothing gets cast. A spell with no caster should be refused before any mana is taken and before the battle stage changes.

Right now CastSpell first checks that there is an attacker and that the stage is not Finished. It then calls SpendSpell, which takes the mana. If the stage is NotStarted it moves to Started. Only after all that does it call GetSpellCaster and return when that gives null. So when nothing can cast the spell, mana is lost and a not-yet-started battle is marked Started for a cast that never happens. One case is a titan with no battle troop and no troop-unlock building.

The fix is to look up the caster before spending. I resolve it only when there is an attacker and the stage is not Finished, and treat null as refusal, so the early return comes before SpendSpell and before SetStage. I considered refunding mana after spending, but not spending at all is simpler and leaves no partial state. A test should use a titan with no caster and check that mana and stage stay unchanged. A normal titan should still spend mana and cast.